The options screen shows the Debug button to every player, and it should only appear when the debug-buttons environment switch ("showDebugButtons") is on. The tools tests that reach the debug panel must turn that switch on first so they keep working. The tests should also cover two things players would notice. Pressing back while the quit-to-main-menu confirmation is open over the pause panel should close only the confirmation and leave the pause panel on top. After the debug "run all tests" bot has finished, using a mallet must still count once toward the mallet achievement.

OptionsPanel is gaining a debugButton reference, and its refresh will activate that button only when EnvironmentController.boolForKey("showDebugButtons", false) is true. Two tests in this class open the options, tap DebugButton, and then use the DebugPanel: the unlock-lots test and the run-all-tests test. Once the default is off, those taps would land on an inactive button. Each test therefore needs to call EnvironmentController.addEnvironmentValueForKey("YES", "showDebugButtons") before tapping OptionsButton. The run-all-tests test already sets betterAim this way, so I follow that pattern rather than making the default depend on build type. Other suites that tap DebugButton probably need the same line and are worth a look.

The back-button test already pauses, presses back, and expects the pause panel to close. I also want the nested case covered. After tapping PausePanel/Frame/MenuButton_mainmenu, the AreYouSure popup sits over the pause panel. One back should dismiss only the popup, so AreYouSure is not showing and Player.topPanel() is "PausePanel". The existing second back then closes the pause panel as before. This catches a back press that skips a layer or that answers the popup instead of dismissing it.

The run-all-tests bot plays through levels, and the test then asserts that it is no longer the testbot. After that run, normal play should still feed achievements. I take the handler for "piffle_achievement_mallets_1", read its count, post "MalletWasUsed", and assert that the count goes up by exactly one. That rules out both a handler that stopped listening and one that counts twice. The existing check that FrameLoop.exceptionCount is zero stays last.